ModelConditionTest_RampHigh no longer builds: its boolean check on a BaseEntity overrides a ModelConditionTest member whose name has changed, so the override matches nothing. It must override the current base member again so ramp-high conditions still evaluate through the base type.

Today ModelConditionTest_RampHigh declares `Method_Public_Virtual_Boolean_BaseEntity_0(BaseEntity)` as an override. The base ModelConditionTest probably now exposes this check as `Method_Public_Abstract_Virtual_New_Boolean_BaseEntity_0`, so the compiler finds nothing to override. I only need to rename the override to match. The unsafe body stays as it is: the null check on this, marshalling param_1 and the invoke. I could add a forwarding method under the old name, but that adds a second entry point that nothing in the base dispatches to, so a straight rename is cleaner.

Every sibling subclass needs the same rename: Inside, Outside, RampLow, True, False, RoofTop, RoofBottom, RoofTriangle, Wall, SpiralStairs and FoundationSide. Other renamed virtuals carry a `_New_` segment too, for example in SpinUpWeapon and the AI event class. Any caller still using the old name needs a look. A test should build the whole set and check that calling the method through a ModelConditionTest reference on a RampHigh instance reaches this override.